In the sensor configuration screen, raising a sensor's full-scale minimum to or past its maximum should push the maximum just above the new minimum. Today the maximum is only nudged up by one step from its old value. If the minimum jumps well past the maximum, for example by typing a larger number, the range stays inverted with minimum at or above maximum. The result is an invalid full-scale range for sensors 1, 2 and 3. After any change to the minimum, the maximum should always end up strictly above it, one step of the chosen decimal precision higher.

The three handlers nudFLSMinSEN1_ValueChanged, nudFLSMinSEN2_ValueChanged and nudFLSMinSEN3_ValueChanged return early while isLoading is true. Otherwise, when the minimum is greater than or equal to the maximum, they set the maximum to its own current value plus one step. The step comes from dicCasasDecimais, indexed by the matching cmbPDEC combo's SelectedIndex. That fixes the case where the minimum climbs by one step at a time with the spinner, since min equal to max becomes max one step higher. It fails when the minimum lands several steps above the maximum. The maximum gains a single step, the condition has already been evaluated, and min stays at or above max. The existing comment even admits this.

The fix is to base the new maximum on the minimum instead of on the old maximum: nudFLSMax.Value becomes nudFLSMin.Value plus the step. This one expression guarantees max is greater than min after every correction, whatever the size of the jump. I prefer it to looping the old increment until max passes min, which would be needless work for the same result. I apply the same change to all three sensors, because they share the same code, and I rewrite the SEN1 comment so it no longer describes the leftover inverted range.

One edge case stays. If the minimum sits within one step of the max control's Maximum, the assignment can still throw ArgumentOutOfRangeException. The comment keeps that warning, and this change does not address it. Tests should check that min equal to max gives max equal to min plus the step. They should check that a min several steps above max gives max equal to min plus the step, not old max plus the step. They should use a different decimal setting to confirm the step follows the cmbPDEC selection. Finally, with isLoading set, nothing should change.